The desk lamp's brightness slider, in the drop-down of the desk-lamp button, does not cover the lamp's full range. Pushing the slider to its right end should light the lamp fully (brightness 255), but today it does not reliably get there. The slider's range and the percent that the brightness conversion expects should agree. Then the end of the track means a fully lit lamp, and a dark lamp can be brought to full light from the slider.

Today the test driver's ClickDeskLampSlider starts with the lamp at full brightness (255) and the slider at its Minimum. It clicks halfway along the track, at bar.Width / 2, posting button down and up (0x201, 0x202) to the bar's handle. Besides asserting WaitForDeskLamp, the test only checks that the lamp's brightness equals LumosTools.RuleOfThree applied to whatever value the slider ended on. That check agrees with itself for any slider range, so it never notices that the slider does not span the percent scale RuleOfThree takes. The fix on the control side is to give LumosToolStripTrackBar's inner LumosTrackBar a Maximum of 100. Its current default maximum is probably much smaller.

The driver then has to exercise the end of the track. I start the lamp dark (Brightness = 0) so that reaching full light proves the slider drove it. I set the bar to its Maximum, refresh it so it knows its track and thumb, and click near the right edge at bar.Width - 2, still inside the control, on the same bar.Height / 4 row. Clicking at the end keeps the value at the maximum rather than paging it somewhere in the middle. The test should then pin exact numbers, a slider value of 100 and a brightness of 255, instead of recomputing the conversion. The doc comment needs to describe the new starting state and click point.